When the transient solver stops on an internal exception, the halted-on-error message sometimes never reaches the user. Building the report can itself fail when the exception carries no method information. The user should always get the halt message with the exception text, time, step and line.

The catch block builds a list for MessageManager.addMessage with the current time, the current step and a line. That line joins ex.Message, the line number, ex.TargetSite.Name and ex.TargetSite.DeclaringType.FullName. TargetSite can be Nothing, for example for an exception that was never thrown from a managed method. In that case, reading .Name raises a NullReferenceException inside the handler. That new exception hides the real one, and the TransientSolverHaltedOnError message is never posted. The Finally clause still runs, but the user learns nothing about why the run stopped.

I will use VB's null-conditional operator on both TargetSite reads. It stops the whole member chain at Nothing, and concatenating Nothing with & gives an empty string. So the line still carries the message and line number, with blank method and type names. I prefer this to an If block or a separate helper because the change stays on one line and leaves the message's shape alone. A test should make sure that a halted transient run posts the halt message with the exception's text.